Game tests have no way to actually play a round. They can only click named objects, and a test click never advances a frame, unlike the console "click" command. I want tests able to keep the tank under the falling balls for a set time. Test clicks should also behave exactly like console clicks.

Right now the test helper Click finds the object itself and asserts it exists and accepts the click. It never runs a frame afterward. The console "click" command in Host duplicates that lookup and does run one frame. Two copies can drift, and they already differ on the frame. So I'll pull the logic into a single Host.Click(name) that returns an error string or null. Both the command and the test helper will use it, and the test just asserts the result is null. The failure message then names what went wrong.

For gameplay I'm adding PlayUnderBalls(seconds). It runs about seconds×60 frames and stops early once Game.m_GameState is no longer Gaming. Each frame it picks the enemy with the lowest y from m_EnemyControl.m_ListEnemy, touches at that x offset by half the screen width with y fixed at 300, and runs a frame. If no ball exists it touches centre. A test should confirm a round progresses and that the helper returns when the game ends.